On iOS, the stop-tracking service never learns when the app moves to the background or returns to the front. A tracked stop's beacon arrival while the app is backgrounded should post a notification, and while the app is in front it should show in the app.

The AppDelegate already hands launch options to TrackingService in FinishedLaunching, where a null-conditional call covers the case where the service does not exist yet. It also routes links, local notifications and push registrations to the services that handle them. It does not pass on app state, though. Nothing tells the tracking service whether the app is active, so it cannot decide between showing an arrival in the app and posting a local notification. The service probably needs a SetAppActive(bool) on its interface, and its platform implementation will need a look to confirm.

I'll override OnActivated to call SetAppActive(true) and DidEnterBackground to call SetAppActive(false). Both use the same null-conditional so they stay safe if the service is not ready. These two points are where the app is visibly in front and truly backgrounded, which is what the service needs. The class summary also gets updated. A test should view a route so its stop is recent, allow location always, turn on background vibration, enter the background and report the beacon region as inside. It should then assert that a local notification naming the stop gets scheduled.